The Dis82 locking job reports itself with the protection job type, so anything that tells jobs apart by type treats a lock or unlock run as a protection run. It also still asks the comm wrapper for the old Write and Action commands, while the rest of the jobs are moving to one shared upload/download command set. The job should identify as a locking job and use the shared commands.

Right now CommJobLockingDis82 sets jobType to JobTypes.protectionDis82. In checkPin it builds its packet with NetCommWrapper.Command.Write. In initAction it uses Command.Action with parameter 1, 137, index "0,0". Other jobs are being changed the same way at the same time. The HardwareExchange, Bar80 linearization, upload, dynamic-values and FDT single-device jobs each get a new job type, and their device-specific read/write commands become the generic upload and download. So I set jobType to lockingDis82, use download for the pin write, and use upload for the action request. I keep the parameters, indices and state flow as they are.

The edge case is checkPin when the lock state is neither locked nor unlocked. It still sends an empty packet, now as a download. The 60-second window on initAction should keep working as before. Anything that compares against protectionDis82 to find this job needs a look, because it would stop matching. A test should check that the job reports lockingDis82, that checkPin issues a download with "0,3" when unlocked and "0,1" when locked, and that initAction issues an upload.